The codebase still uses the old `_3S.ElreVia` root namespace, both in its using directives and in its namespace declarations. Everything should move to `PELTELOR.ElreVia` so that the alarm configuration code generation base builds against the renamed core and object assemblies. Without this, references across the solution no longer agree.

This file is the shared base of the enum generators in `_3S.ElreVia.AlarmConfigurationObjects.CodeGeneration`. It imports `Core.Objects`, `ObjectManagerUtilities`, `ApplicationObject` and `DeviceObject`, all under `_3S.ElreVia`. The root namespace is being renamed to `PELTELOR.ElreVia` across the solution, covering the group and alarm enum builders, the language model provider base, ApplicationObject and the VisualElem services. Once that happens, these imports would not resolve. The file's own namespace also has to follow, or the sibling generators in the renamed CodeGeneration namespace would no longer find this base class without an extra import.

I'm doing a plain prefix swap rather than adding aliases or shims. Mixing the old and new roots would only leave ambiguity behind. Names outside the ElreVia root, such as `EvreZo.*` and the `System` usings, stay as they are. After the sweep I still need to search for leftover `_3S.` strings, for example fully qualified names in comments, XML, reflection or serialized type names. The persisted GUID holders probably depend on type GUIDs rather than namespaces, but that is worth confirming. A clean build of the whole solution is the main check.